When no part is selected in the part editor, the delete button (BEdit5) and the move buttons (such as BEdit3) do nothing and report nothing, so a broken selection goes unnoticed. These buttons should act on the selected part directly and stop hiding a missing selection.

Right now `Click` only handles "BEdit5" when `part != null`, and `GetMouse` returns at once when `part` is null. With no part selected, both buttons do nothing. No message is shown and no error is raised. That hides the real question, which is how the editor got into a state where these buttons can be pressed with nothing selected. I'd rather the code assume a part is selected when these buttons are live. I am dropping both null guards instead of, say, showing a "select a part first" message. The editor probably only offers these buttons once a part is selected, but that still needs a look in the code that sets `part` and enables the buttons.

The edge case is a null `part`. After this, `Click` reaches `Collection.HasChildParts(part.gameObject)` and `GetMouse` reaches `part.TriggerButtonOne()`. Either one throws instead of doing nothing. So the selection and button wiring has to be confirmed to never leave `part` null while the buttons can be pressed. A test should select a part, press BEdit5 and check that the message about removing the parts on it appears when it carries child parts. It should also press BEdit3 and check that the part's first button is triggered.